The mini-quest predicate and formula code is hard to read. In the branch that handles item predicates, the local variable holding the parsed item id is called as if it were a step id, which is misleading next to the real step-handling branch. A couple of helpers also store a value in a temporary only to return it on the next line. I want these spots tidied so the names match what they hold, with no change in behaviour.

In processPredicates, the else branch handles item predicates. It strips "!" and "I" from the predicate, takes everything before an optional ":", and converts that to an int that is looked up in itemDescriptions. The local holding the stripped text is named stringStepId, which suggests a step id. That name probably came from the step branch and makes the item lookup read wrong, so I am renaming it to stringItemId everywhere in that block. The charIdx logic stays as it is: the whole length when there is no colon, otherwise the colon's position. replaceFirstOccurrence and the formula evaluator each assign to a local called result and return it straight away, so I return the expression directly.

This is a rename and inlining only. The (int) cast on expression.Evaluate() stays inside the same try, so a non-int result still raises the same formula error through the catch. replaceFirstOccurrence keeps its current behaviour when Find is absent, because IndexOf returns -1 and Remove then throws as it did before. Related files get the same kind of cleanup in this pass: parameters renamed for meaning, obj and t1 replaced with descriptive names. Existing tests of predicate parsing and formula evaluation should pass unchanged. It is worth pinning "I5", "!I5" and "I5:3"-style predicates, and a non-integer formula result.